Printing with font scaling leaks resources. When the "fit" or user-scale printing options are on, each print creates new code fonts and never releases the ones they replace, so repeated printing slowly uses up GDI handles. Scaling should keep working the same, without leaking the discarded fonts.

The method reads CPDev.Printing.FitType. When it is 4, it rebuilds printCodeFont at UserScale times its size. When it is 1 to 3, it loops for up to 4 passes, measuring and shrinking the font until the scale reaches at least 1. Each step assigns a new Font to printCodeFont and drops the previous one undisposed. Font wraps a native GDI handle, so every print job with fitting on leaves up to several orphaned handles until finalization catches up.

The smallest fix is to wrap each reassignment in a using block on the old font. The new Font is built from old.FontFamily and old.Size before old is disposed. The sizing math and the Math.Max(1f, …) floor stay unchanged. I still need to confirm that the font printCodeFont holds on entry is owned by this printing path and not shared with the editor or settings, because disposing a shared instance would break its other users. A test should check that the final font size is the same as before and that replaced fonts end up disposed across all passes.